Renaming special-case book files in the workspace fails when a file with the target name is already there, and the rename step stops with an error. When both files exist, the newer one should be kept under the target name and the older one discarded.

Right now the loop over specialBookRenamingDictionary moves each file whose name starts with an outlier key straight to the mapped name in workspaceDirectory using File.Move. File.Move throws if the destination already exists. That probably happens when the workspace still holds a file under the new name, for example from an earlier run or a newer download. One collision aborts the whole step. I don't want to just overwrite, and I don't want to silently skip either, because either choice can throw away the more recent content.

So I build the destination path once. If it exists, I compare File.GetLastWriteTime on both files. If the destination is strictly newer, I delete the source. Otherwise, including equal timestamps, I delete the destination and move the source into its place. If there is no collision, the move happens as before. A test should cover three cases: no collision; a newer file already at the target, where the source is removed and the target is untouched; and an older file at the target, where it is replaced by the source's content.